The reservation pages on Site1 (Reservation-5) still have pricing bugs. If a user picks a performance and then goes back to the blank entry in the performance list, the page fails instead of just leaving the prices empty. After Clear, the prices shown for the next performance can still include the zone price and discount from the earlier selection. When a booking is opened for editing, the page shows its prices, but the next unit price is not worked out from that booking's values. I want all three cases to behave correctly and the Site1 tests to cover them, as the Site2 tests do.

The Site1 tests never cover these paths. In the basic test, the performance list only moves from blank to "1". The clear test stops once it has checked that the labels are empty. The booking test edits the Cats entry and only checks the ticket count afterwards. In the page code-behinds I am fixing alongside this, the performance change handler and `ComputeBasePrice` build a `RowFilter` from `SelectedValue` and read `view[0]` right away. If the blank entry is selected, that runs with no performance at all. Clear resets the controls and labels but leaves `Session["BasePrice"]`, `ZonePrice` and `Discount` as they were. Edit mode fills the labels from the stored reservation but never puts those parts into session, so any later recalculation starts from whatever was left in session.

For the tests, I repeat the same steps the Site2 tests use against Site1's Reservation-5. First, choosing "1", then "", then "1" again must still show a base price of "50" and enable `btnViewDetail`. Second, after clearing, choosing performance "3" must give a unit price of "60.0". Any zone or discount left over in session would change that number. Site1 formats it with one decimal place, while Site2 gives "60". I keep whatever each site actually produces rather than forcing them to match.

In the booking test, I move the edit step ahead of the removals and point it at the first entry, which is Hamlet, instead of Cats. The form must come back as performance "1", zone "1", "2" tickets, with base price "50". After I change the count to 5 and continue, the Hamlet entry with "Tickets: 5" is expected at index 1 of `lstMyReservations`. I then open it for editing a second time, without changing anything. The base price must be "50" and the unit price "90.0". If the booking's price parts are not loaded into session, that value would probably not come out right. After continuing, the existing remove sequence takes away the Cats entry, so the single remaining option now starts with "Hamlet," and the confirmation message is still checked at the end.

The page fixes go with these tests: returning early when index 0 is selected, quoting the filter value so that non-numeric identifiers such as GUIDs match, zeroing the session price parts on Clear, and loading them from the selected booking in edit mode. The Site1 code-behind is probably the same kind of page, but I still need to confirm it gets the same treatment. One point needs checking: the expectations assume an edited booking ends up second in the list, so I should confirm that is really how the update orders entries.